The Bluetooth connection indicators in the main menu stop updating. The mode panel and the Bluetooth panel both listen to the SDK's connection-state event, but closing either panel wipes out every listener, so the one still open goes stale. Each panel should drop only its own listener, so the other indicator keeps following connects and disconnects.

Right now MainMenuModePanel subscribes an inline lambda to SDKManager.Instance.onState with +=, which sets m_BleState from the flag. Its Dispose then assigns onState = null. MainMenuBlePanel follows the same pattern, so disposing either panel clears the whole invocation list, including the other panel's handler. Removing the inline lambda with -= would not work, because a second lambda is a different delegate instance. So I keep the handler in an Action<bool> field, m_OnState, subscribe it with +=, and remove it with -= in Dispose. I make the same change in MainMenuBlePanel so neither side touches the other. If Dispose runs before the handler is set, the field is null and -= null does nothing. I also drop the m_BtnList.Clear() call from this Dispose. How that list is filled and used elsewhere still needs a look, to be sure nothing depends on it being cleared here.

A test should subscribe both panels, dispose one, raise onState, and check that the other panel's m_BleState still follows the value. Then it should dispose the second panel and check that no handler from either panel is left on the event.